When a tunnel connection id gets a second "open" before the first pump finishes, the old pump's cleanup can dispose the new pipe and send "close" for the id. That kills a live connection. Only the pump's own pipe should be torn down, and no close should go out while a newer pipe is in use.

Right now each pump's finally block in TcpTunnelService removes whatever pipe sits under msg.ConnectionId in _pipes, disposes it, and always sends a "close" message. If a repeated "open" has already replaced the entry under the same id, the old pump removes and disposes the replacement and tells the other side to close a connection that is still live. The fix is to remove by key and value, using TryRemove with a KeyValuePair of the id and this pump's own pipe, so only its own entry goes. I also skip the "close" when _pipes still holds an entry for the id. Checking for the value alone is not enough, because the close is sent per id.

There is still a small race between the removal and the ContainsKey check, and a new open could slip in there. I accept that. A test should open an id, reopen it before the first pump ends, and assert that the second pipe survives and no close is sent.